The start-and-login test run checks role names after creating and deleting a role, but it never checks how the role-select list is laid out. When roles exist, the list should still show five rows, with created roles filling empty slots rather than adding extra rows. Without a check for this, a layout regression could go unnoticed.

Today the run fixture creates a role called "Doomed", records the names through Roles() into RolesAfterCreate, then clicks the selected role's DeleteRoleButton and goes on. Nothing looks at how many RoleSelectItem rows sit under the RoleSelectItemParent of the role screen. So if creating a role added a new row instead of taking over an empty one, the name-based asserts would still pass. The intent is that the select screen always has five rows.

I want to capture the row count at the same point RolesAfterCreate is taken, before the delete click, because that is when at least one role exists and empty rows would be most likely to be replaced or duplicated. I count with GetComponentsInChildren<RoleSelectItem>(true) so that inactive rows are included. A hidden slot is still a slot. I store the count in a new public int on the fixture, next to the other snapshots. Then a new fact reaches stage 4 and asserts exactly five rows. Stage 4 probably covers the create step, but I should check that Reach(4) really runs past it.